The log-sending test only covers the happy path: auto-sending turns back on and logs arrive at the server. Nothing checks what happens when the sent rows can't be deleted locally because another writer holds the database. In that case the user should see the failure toast, and no unsynced logs should be lost.

The test currently toggles cb_disable_auto_log_sending off and waits up to 5000 ms for Host.Logs.Lines to grow. That only shows the success case. The risky case is when the server accepts the logs but the local delete of sent rows fails. If the app then reports success, or quietly drops rows, logs vanish. I want the test to pin down that the send is reported as failed and that the unsynced count does not shrink.

I'll turn auto-sending off with "check cb_disable_auto_log_sending on" and record Unsynced(). Then I'll open a second SQLite.SQLiteConnection to firebrigade_dbx.db under AndroidStandIn.Phone.DataDir and run BEGIN IMMEDIATE to hold the write lock. While the lock is held I'll tap b_settings_send_logs. The toast "Odeslání logů selhalo." may show up in the tap's own output, or only later, so I'll also poll with "wait 0.2" for up to 10000 ms. After the connection is disposed, I'll assert Unsynced() is at least the earlier value. I use at least rather than equal because auto-sending being off means new log lines may be written in the meantime.